The panel base class that the main window uses does nothing when its host resizes or closes it. Panels keep their old size after the window is resized, and a closed panel stays inside the host. By default, a panel should fill its host and leave it when closed.

Right now UC_Mother has empty virtual bodies for RefreshAll and MyClose. So any panel that doesn't override them ignores the host's resize and close calls. The file also carries a long list of usings, of which only System.Windows.Forms (for Control) is used. I'll give both methods a real default. RefreshAll picks the host as Mother if it is given, otherwise Parent. It returns early when there is no host, and otherwise places the panel at 0,0 with the host's ClientSize. MyClose picks the host the same way and removes the panel from host.Controls. I'm using a plain Location/Size set rather than Dock = Fill, because the host calls RefreshAll explicitly and the method signatures stay unchanged.

Subclasses that override these probably need a look to see whether they should call base, especially MyClose, where they save state first. A test should check three things. A panel in a parent takes the parent's client size. An explicit Mother wins over Parent. A panel with no host is left alone by both methods and doesn't throw.